The blueprint persistence code has a lot of single-use temporary variables that make it harder to read than it needs to be. The two blueprint data loaders store the awaited result in a local and then return it, and the loading routine builds its start and completed loading events in throwaway locals with unclear names like arg and arg2. Tidy these spots so intent is obvious at a glance, with behaviour exactly unchanged.

Right now LoadBlueprintDataAsync and LoadBlueprintMetaDataAsync each await _persistenceService.LoadFromFileAsync with the given path and token, put the result in a local called blueprintData, and return it. The metadata loader even reuses that name for a SaveableBlueprintMetaData, which is misleading. In the spawn routine, a MessengerEventBlueprintStartLoading is built into a local named arg just before Messenger.Broadcast inside the try. A MessengerEventBlueprintCompletedLoading is built into arg2 inside the finally, after spawnEffectInstance is despawned. None of these locals is used again, so each just adds a line and a name to track.

I'll have the loaders return the awaited call directly, and construct the events inline in the Broadcast calls. I'm keeping the methods async and awaiting rather than returning the UniTask itself. That way the method shape and exception behaviour stay as they are, and this stays a pure readability change. The order inside try and finally must not move: the start event still goes out before existing entities are cleared, and the completed event still goes out after the spawn effect is destroyed. The same cleanup applies to the host and singleplayer config logging, where a System.Type local exists only to read .Name and can become typeof(GameHostConfig).Name inline. Nothing new needs testing. Any existing checks that both loading events fire, and that loaders return what the persistence service gives them, should still pass.